The missile seeker component's targeting code is hard to follow because many locals have meaningless names like `num`, `num2`, `num3`, `iT2`, `pdet`, `pdet2` and `block2`. Anyone checking target selection, radar and sonar active/passive choice, or decoy and chaff handling has to work out what each number means before they can judge the logic. I want these locals to have descriptive names so the code reads on its own. Targeting behaviour must not change at all: same picks, same tie-breaking and the same use of random rolls.

The seeker logic works, but its locals carry no meaning. In the target search, `iT` holds the chosen target and `iT2` holds whichever potential target the loop is scoring. In `PdetRadar` and `PdetSonar`, `pdet` is the active assessment and `pdet2` is the passive one, and the return picks whichever has the larger R50, with ties going to passive. In `FindRadarTarget`, `num` is the best decoy draw chance so far, `num2` is the chaff error used to choose the label text, and `num3` is the current decoy's draw chance. `FindSonarTarget` uses the same pattern with its own `num`/`num2`. The decoy loop variable is `block2`. The comments already explain the rules, but the code under them still has to be decoded.

I'm limiting this to renaming locals. The `iT2` loop variable becomes `candidate`. The Pdet locals become `active` and `passive`. The draw-chance tracker becomes `bestDrawChance`, the per-decoy value becomes `drawChance`, the chaff value becomes `chaffError`, and the loop variable becomes `decoy`. `block` keeps its name because the fallback search after the decoy loop also assigns it, and it is the real result of the method. That is also why the loop variable can't simply be called `block`. `iT` stays too, since it is the result variable and matches the parameter name used elsewhere in the class.

The code invites bigger changes, and I'm deliberately not making them. The radar and sonar decoy loops are nearly identical and could share a helper. `PdetRadar` and `PdetSonar` could be folded together. The negated ternary `!(active.R50 > passive.R50) ? passive : active` could be rewritten. Each of these risks a subtle change in behaviour, so I'm keeping every expression exactly as it is and touching only identifiers.

The main edge case is evaluation order. In `FindRadarTarget`, the random roll sits last in a short-circuited condition. It is drawn only for live decoys whose draw chance beats the current best. In `FindSonarTarget`, the roll comes first and is drawn on every iteration. Reordering either condition would change how many values are taken from `Aux.Rnd`, and with it every later random outcome, so both stay as written. Tie-breaking also stays the same: the strict greater-than in the target scan still keeps the earlier of two equal scores, and a tie in the Pdet comparison still returns passive. `chaffError` is still read once, only to pick the label. The `validationFunction` lambda still captures `C`, not any renamed local, so the aim point keeps re-reading chaff error later.

Nothing outside these method bodies should need to change. All renamed identifiers are locals or loop variables. Parameters of the virtual methods (`iT`, `dirNorm`, `range`, `C`, `signalStrength`) keep their names, so subclasses that override them and callers using named arguments are unaffected. I'll check that none of the new names shadow or collide with a field or another local in the same scope. `active`, `passive`, `decoy` and `candidate` are not C# keywords.

No new behaviour needs a test, but a regression check should confirm nothing moved. With a seeded random source and a fixed set of decoys, both find methods should pick the same block and produce the same target label, with and without chaff error, as before the rename. The same check should count random draws per decoy loop. Equal-R50 active and passive assessments should still return passive. Two potential targets with equal scores should still resolve to the earlier one.